Writing a note from the menu while another month is on the calendar should be refused with the usual message, just as other write paths are. After renaming a category, the month on screen is out of step with the month files, so the next entry can drop that month's existing entries.

The write-note menu handler checks only checkcloverData before calling NewWriteNote. With last month on the calendar, it still goes ahead, unlike what the calendar guard is meant to prevent. I'll add the CheckCalender call right after the data check, so the handler exits when the check fails. A test should click back one month, answer the dialog, and pin that the dialog titled "思いつきノート" appears and that the month file text is unchanged.

ChangeCategory updates dgvDisplayDataAll and then rewrites every month file through ChangeCategoryData, but it only calls DisplayDayWeb. The calendar and the loaded data are not refreshed from the rewritten files, so the next save can work from stale data. Patching the grid further would still leave things out of sync. Instead I'll call DisplayCalenderAndWeb, which probably rereads the displayed month and redraws both the calendar and the browser view. The test should rename a category that is used both this month and last month, and check that both files are rewritten. It should also check that the bold day labels still match this month's entries, and that a later Write(1, …) keeps "bodya" in this month's file.